The test host's hideout door has nothing inside it that drives the hideout network, such as the network-update logic or the furnishing whose tier follows the hideout's level. That makes the bank's hideout list impossible to check end to end. The host needs to build a building of a chosen subclass, not only a plain BuildingClass, so a door can carry that tier-following furnishing.

Today the Building helper in GameHost always adds a plain BuildingClass to a new inactive GameObject. It keys it through GUIDGenerator before that, then sets type, tier and top tier and gives it children Tier1 up to the top tier. The hideout door now needs a HideoutNetworkTierIncrease, which is probably a BuildingClass subclass, so that its tier follows HideoutManager.HideoutHasLevelledUp. The helper has no way to add one. Copying the whole tier-child setup for that one type would duplicate the part of Awake that breaks easily: SetStateGroup throws when the first two groups differ.

So I add an optional System.Type argument that defaults to null. The helper adds that component, or BuildingClass when none is given, and casts the result to BuildingClass. Existing callers keep the same behaviour because the argument is optional. A type that does not derive from BuildingClass would fail the cast at once, which is acceptable for a test helper. The door builder then creates the tier-following building inside the hideout, Tier1 up to Tier2, with an empty id. A test should open the bank list before and after the door is clicked and check that the hideout is shown as found once discovered, with no exceptions raised.